In the catalog-reading code for DFS disk images, two local byte buffers carry names that misdescribe what they hold. The two-byte buffer used in turn for the load address, execution address and file length is named as if it held "length word and half byte". The one-byte buffer for byte 7 of the sector 1 entry is named as if it held bits 9 and 10 of the start sector, when it holds the low eight bits. This misleads anyone checking the catalog layout. The names should match the contents, with parsing behaviour exactly the same.

For each file entry, the catalog parser copies two bytes at a time from `catalogSectorOne`, starting at offset 8 + 8 * fileIndex. It does this three times, for the load address, the execution address and the file length, each built as 256 * high + low. All three reads reuse one scratch array, `lengthWordAndHalfByte`. Then one byte at offset +7 goes into `bits910OfStartSectorBytes`, and `startSector10Bits` is that byte plus `bits910`. `bits910` comes from the low two bits of the extra-address byte at offset +6, shifted left by 8.

Both names are wrong, and that is the whole problem. The two-byte buffer always holds a little-endian 16-bit word: at first a load address, then an execution address, then a length. It never holds a half byte. The half-byte high bits live in a separate array, `additionalAddressInformationHalfByte`. The one-byte buffer holds the low eight bits of the start sector. The real bits 8 and 9 come from `additionalAddressInformationHalfByte[0] & 0x03`, which the code even stores in a variable named `bits910`. So anyone reading `bits910OfStartSectorBytes[0] + bits910` sees what looks like the same bits added twice. That invites a wrong "fix" or hides a real error while the bit layout is being checked.

I'll rename the two-byte buffer to `littleEndianWord`, which describes its job across all three reads. I'll rename the one-byte buffer to `startSectorLowByte`. I could instead split the shared buffer into three buffers named per field, or replace the `Buffer.BlockCopy` calls with direct indexing into `catalogSectorOne`. Either might be tidier, but either changes the structure, and the aim here is to correct misleading names without touching any arithmetic or offsets. I'm also leaving `bits910` as it is. Its name is loosely phrased, but it isn't contradicted by what it holds, and with the misnamed buffer gone it now reads sensibly against `startSectorLowByte`.

Edge cases don't change, because no offsets, sizes or expressions move. The start sector stays in the range 0 to 1023 that the comment states. The high bits of load, execution and length are still added from the same byte. These are locals inside one method, so there are no callers to update. I will still search the method for any remaining use of the old names, so it compiles cleanly.

Behaviour is meant to be identical, so the useful test is a regression check on catalog decoding. Given a crafted sector 1 where byte 7 of an entry is 0x34 and the low two bits of byte 6 are 0b10, the decoded start sector should be 0x234. Load, execution and length built from known little-endian pairs should also come out unchanged. Existing tests covering catalog parsing should pass untouched.